The firmware-update handling for equipment reached through the remote-maintenance relay is being taken back to simpler behaviour. It no longer records each unit's own address and port in order to put them back after the update. The special treatment of a 401 on the request stage is also being dropped. The maintenance tests still assert both behaviours, so they would fail or pin down code that no longer exists. The suite needs to match the update code again, without losing the checks that still apply.

Right now UpdateFirmware in the view model keeps a unitAddresses list of tuples. Each tuple holds the item, its original IpAddress and its WebPort_UInt16. An entry is added before the item's Equipment is pointed at the relay, so the address can be put back at the end. The WebException handler's comment also sets 401 apart: other HTTP error statuses let a device go on to the upload, but a 401 fails it and keeps it out of stage 2, as transport failures do. Both of these are being removed from the update code. The new comment states that item_ is the same reference as item, so the listed entry itself now carries the relay address. The 401 handling changes too, though I still need to read the rewritten catch block to know exactly what it does now.

The tests have to follow. In the relay test that checks the first unit's registered result, the last assertion expects page.MELDARIAEquipments[0] to keep 127.0.0.11 and port 80. That no longer holds, so the assertion and its comment go. The rest of that test stays: the running firmware, the per-equipment results and the registered result. The whole UpdateFirmware_AnUnreachableUnitFails_A401OnTheCtRequestStopsThatUnitBeforeTheUpload test goes as well. It is built around the 401 on the CT request stopping that unit before upload, with only the "PUT /api/firmware?q=request" call recorded. Patching it to new expectations would be guesswork until I have confirmed the new catch behaviour.

Dropping these tests leaves a gap. The unreachable-unit path (open: false) is no longer covered in this file, and neither are mixed OK/ERROR results. Once the new WebException handling is settled, a follow-up test should pin down what an unreachable relay target and an HTTP error on the request stage now produce.